The availability-judgment result form for rooftop screen walls and balcony railings does not produce its calculation report. It should show the sheet on screen on grey, give a white copy for the clipboard or a file, and print the same sheet. It should match the other three result forms.

Today this part of Result_AvailJudge holds no code that renders the report. Result_ReqThick, Result_ReqThick_rib and Result_AvailJudge_EPG_PFG need the same sheet. I don't want four copies of the drawing logic. Instead I'll add one shared module that draws the sheet at any scale. It picks the layout from the support method and calculation content, the same way set_calc_condition does. Each form then only wires its own picture box to it. Result_display renders on the 242 grey with Sheet_Bitmap. Result_display_Clip renders the same sheet on white into ClipPictureBox. Both resize their box to width 1030 and to the sheet_h the drawing returns. pd_PrintPage just forwards to Print_Sheet, which draws the sheet at a fixed 0.64 scale on the page.

The bitmap is allocated at AvailJudgePictureBox's current size before that resize. So if the box starts shorter than the sheet, the bottom is cut off. That still needs a look. I'll drive a test the way a user does: pick the part, enter wind load H 30, b 20, b' 40, choose the support method, calculation content and panes, then press 計算. It should confirm the form opens with an image whose box height follows sheet_h.